The flying book's projectiles behave inconsistently with distance: the player's range from the book seems to scale how hard its shots come, likely fast from far away and slow up close. Its volleys should travel at the configured bulletSpeed wherever the player stands, so the enemy feels fair and predictable.

When _shootDelayCounter passes shootDelay, AIFlyingBook calls GameHandler.instance.FireMultiProjectile with the raw offset from the book to playerLiving as the direction. That vector's length is the distance to the player. FireMultiProjectile also receives bulletSpeed, so it probably multiplies the direction by that speed, or otherwise uses its length. If so, shots fired from farther away go faster. The fan built from projectilesToShootAtOnce and projectileDegrees would inherit the same scaling. The fix is to pass a unit vector by normalizing the offset, so only bulletSpeed sets the speed.

I'd rather fix the caller than normalize inside FireMultiProjectile, because other callers may rely on its current behaviour. Other enemies that pass an unnormalized direction still need a look. One edge case is the player sitting exactly on the book: then the offset is zero and normalizing it gives a zero vector. The SmoothLookY call below uses its own raw offset and stays as it is. A test should fire at near and far ranges and check that both projectiles move at the same speed, matching bulletSpeed.